The shared test game boots as a brand-new player, so its strong guides (hospital naming, the opening story and others) can open dialogue views and may stop the game clock. That leaves the in-process tests running against a game that is interrupted or frozen. The shared game should reach its main view without any guide running, so that tests see a plain, running game. Guide tests should still be able to turn guides on themselves.

Today the fixture sets up the engine, builds TestWorld, calls GameApp.Entrance, and then runs the loop until one combined condition holds: SimulateDirector's WorldState is InGame and GameMainView exists, within 60 seconds. Nothing touches guides. A fresh data folder means a new player, so the strong guides try to start. They open dialogue views and may pause the clock, which probably disturbs any test that advances time. GuideSystem.Enable is the game's own switch, and the world build sets it. If I clear it before the world build, the build would set it again. So I split the wait. First I wait for InGame, still within 60 seconds, and throw "the game did not build its world" if it doesn't come. Then I set Enable to false. Then I wait up to 10 seconds for the main view. The key is that the switch goes off after the build sets it but before the first guide is tried.

This relies on the main view, and the first guide attempt, coming after InGame. That ordering probably holds, but it is worth checking. The doc comment should describe the new readiness condition and the guide policy: a guide test turns Enable back on and starts its own guide. Other tests now move the clock with EngineLoop.RunSeconds, so a good check is that time advances with no guide dialogue open.